The test methods in WeaponTests carry numeric prefixes such as J26_, J27_, J28_ and J29_ in front of otherwise descriptive names. These codes mean nothing to a reader, they clutter test output, and they have to be kept in sync when tests move or get renumbered. The test names should describe only the behaviour they check, such as the fate shot launching at its target or the turret surviving save/load. Test bodies and assertions stay exactly as they are.

In this file the weapon tests are named things like J26_FateShotLaunchesAtTargetCountsAndUsesCharge and J29_TurretShootsWhileDraftedCoolsDownAndSurvivesSaveLoad. The part after the underscore already says what each test checks. The J-number prefix looks like an ordering or tracking code, but xUnit does not order [Fact] methods by name, so the prefix adds nothing at runtime. It just makes the names longer and gives a false sense of sequence. I'll drop the prefix from each [Fact] method here and keep the descriptive remainder word for word. That way a test filter by name still reads naturally, and nothing about setup (MakePawn, MakeDragon, Gun, Equip) or the assertions changes.

Other test files probably use the same J-number convention, so I should rename those as well to keep things consistent rather than fix only this class. I also need to grep for any references to the old names, such as CI filters, scripts, or docs that select tests like J28_*. A plain rename cannot clash here, because the stripped names are distinct within the class. No new tests are needed. The check is simply that the suite still discovers and runs the same number of tests, with the same pass/fail results, under the new names.